The rebate report screen shows an empty grid today. The month figures are never written into the cells, the Total row does not add up the six year rows, the M, F, SC and SSC radio buttons beside each year row do nothing, and the export button writes no file. The screen should show the month view on load and keep the Total row equal to the sum of the year rows. Choosing a kind for one year row should swap in that row's figures without touching the other rows. Export should save the grid, with its captions, as a CSV file that Excel can open.

Right now ShowData takes a kind and the report center name and has an empty body. The load handler calls it with "M" before it reads the per-department table, so nothing reaches the grid. The read it needs is PopTaxReportDBAccess.PopMonthTaxByKind, which takes a kind, the connection name and the schema and returns RowNo, ColNo and Amount, one row per cell. The grid is a set of text boxes named by year row plus a zero-based column suffix: TxtFY0405 through TxtCY910 for the six year rows, then TxtTotal and TxtRebate.

I want one way to reach a cell from a row and a column, rather than repeating control names everywhere. GetCell builds the name from the ReportRow and ReportColumn values, taking the prefix by row and using the column minus one as the suffix, and looks it up in Controls. ShowData then fetches the figures and clears the cells before writing. On load it clears and fills every row. For the radio buttons it takes an optional pRow and touches only that row, both when clearing and when writing figures, so checking F on row 3 replaces row 3 and leaves row 1's month figures in place. Clearing first matters because a kind can lack figures for some cells, and old values must not stay behind. Amounts land as text.

For the Total row I am adding SumColumn. It adds up rows 1 to 6 of one column using Val, so a blank or non-numeric cell counts as 0, and writes the result into row 7. Row 8, Rebate, is outside the sum. The TextChanged handlers call it for the column of the cell that changed, so refilling a year row updates its totals in columns 1 and 3, and also in column 2 for CY910. These handlers and the CheckedChanged handlers carry no Handles clause, so their wiring to the controls probably lives in the designer part and still needs a look.

Each radio button handler acts only when its button becomes checked. CheckedChanged fires on uncheck as well, and reloading on both events would fetch twice and could leave the wrong kind showing. Each handler passes its kind ("M", "F", "SC" or "SSC") and its row from 1 to 6, along with mCnRepCenter.

Export asks for a file through SaveFileDialog1 with a CSV filter, and does nothing on Cancel. It keeps the chosen name in mFileName and calls ExportGrid, which is Friend so a test can call it with a path and skip the dialog. The first line is an empty cell followed by the sixteen _LabDescTax_ captions. Each of the eight rows then starts with its caption from Label1 to Label8, followed by its sixteen cells. Every field is wrapped in double quotes, with inner quotes doubled, so captions that contain commas survive. The file is written as UTF-8. Excel opens CSV files directly, so no Office dependency is needed.

The tests truncate PopMonthTax and insert rows by kind, row and column. They should pin down that loading fills cells, including CY910 column 16 and the Rebate row, that a kind in another cell does not leak in, and that the Total row holds the column sum. They should also check that checking RBtn_F3 replaces row 3, blanks the cells F has no figure for, and keeps row 1's M figures. For export, a test should compare the written file with the expected quoted lines.